In the older multiplayer game manager, a player (not a spectator) starts a match with no local account, no opponent account and no colour set, so the top menu throws when it writes the player names. The clock labels are also wrong for black: the local label always shows white's clock. A late movement-history reply can arrive twice and resync the board and clocks a second time. When the match time runs out, the per-turn clock keeps running and can raise the draw event more than once. Players should see their own names and clocks, and each of these events should happen once.

Start branches on isLocalPlayerSpectator. For a spectator, InitForSpectator fills localPlayer and opponentPlayer. For a player, nothing in this class sets localPlayer, opponentPlayer or isLocalPlayerWhite before InitForPlayer runs. InitGameTopMenuUi then reads localPlayer.AccountInfo.TitleInfo.DisplayName, and its own comment warns that it throws when those fields are empty. The data already exists: NetworkManager holds the room's two players, roomMasterNetworkPlayer and normalNetworkPlayer, and each has a playfabUser and an isPlayerWhite flag.

So in the player branch, before InitForPlayer, I pick "me" as whichever of the two players IsMe() returns true for, and the opponent as the other one. From those I set localPlayer, opponentPlayer and isLocalPlayerWhite. I only call IsMe() on the room master. Anyone who is not the master is the normal player, so one check is enough. Reading the flag from the network player keeps colour in one place and avoids deriving it again from master status. It does assume both NetworkManager players are still filled when the game scene starts, which probably holds because the lobby only starts a full room. I should still check that, since a null normalNetworkPlayer would just move the exception to Start. The comment in InitGameTopMenuUi should now say where each path fills the fields.

UpdateTimeUi writes whitePlayerCurrentTimePerTurn to the local label and blackPlayerCurrentTimePerTurn to the opponent label, whatever colour the local player has. Its doc comment describes exactly that. Now that isLocalPlayerWhite is set, the local label takes the white counter if the player is white and the black counter otherwise, and the opponent label takes the other counter. The doc comment needs the same update. The comment noting that the label lags the counter by one second still applies, and I won't change that.

In OnReciveMovementHistory, the request is resent every 5 seconds until a reply arrives. A reply slower than the resend interval therefore comes twice. The handler sets isMovementHistoryArrived, but it never checks the flag first. The second reply clears moveHistoryList, replays the moves and resyncs the clocks again. An early return when the flag is already set makes the first reply the only one that counts. The newer MultiplayerGameManager gets the same guard so the two managers behave alike.

In the per-turn clock coroutine, both the white and the black loop run only on the per-turn counter and the turn condition. Inside the loop, gameTime < 1 triggers drawTimeoutEvent. Once the match time reaches zero, the loop keeps ticking and invokes the draw event again each second until the turn counter runs out. Adding gameTime > 0 to both loop conditions ends the loop right after the iteration that sees the match time expire, so this loop fires the draw at most once. GameTimeCounter can still raise it on its own side. The comment should say that, and not claim there is a single source overall. I prefer the loop condition to a break inside the body because it also stops a new turn from starting a loop after time is up.

Tests should start a game as the black, non-master player and check four things. Both top-menu names should show the right accounts without exceptions. The local clock label should show black's counter. Delivering the movement history twice should leave the move list and clocks as they were after the first delivery. Letting the match time expire mid-turn should invoke drawTimeoutEvent only once from the per-turn loop.